The brace-side names in the base-plate/column load code are hard to read. Right and left braces are referred to by prefixed, all-caps enum members, while neighbouring code is moving to plain side names. The result is a mix of naming styles for the same idea across the connection design code, which makes the load logic harder to follow and review. We want this module to refer to the right and left brace with the plain names used in the rest of the codebase. Every location offset, axial force, shear and moment it produces must stay exactly the same.

This class works out where the lower brace connectors sit on the base plate and what loads they carry. For each side it checks ConnectorToBasePlateExists or ConnectorToColumnExists with a BracePosition value. In the location setup and GetColumnInterfacesMoment, if the check passes, it reads that brace from m_braces, casts it to TBrace and uses its AlphaBar, ColumnLimit and BetaBar. The right side uses BracePosition.BKRIGHT and the left side uses BracePosition.BKLEFT. The same pair appears in the location setup, GetColumnAxial, GetColumnInterfacesShear, GetColumnInterfacesMoment and the load assignment for both column orientations. All of the arithmetic is sound. The only trouble is the vocabulary.

The wider effort renames enum members across the connection design code to shorter, plainer names. Elsewhere ConnectionPosition.RightBeam becomes Right, ConnectorPosition.LeftBeam becomes Left, and GussetConnectorType.ClipAngle becomes ClipAngles. BracePosition follows the same pattern, so its right and left members become Right and Left. Once the enum changes, this file stops compiling until every reference is updated. That makes this work required, not cosmetic.

I could keep the old members as obsolete aliases that share the same underlying values, and migrate call sites gradually. That would keep this file compiling without edits. It would also leave two spellings in circulation indefinitely, and the point of the exercise is a single vocabulary. So I will replace every BKRIGHT with Right and every BKLEFT with Left, both in the existence checks and in the m_braces lookups. No arithmetic, sign or ordering changes. In particular, the web case still computes -m_columnTransversalOffset - AlphaBar - ColumnLimit for the right brace and the mirrored plus form for the left. The flange case still adds AlphaBar + ColumnLimit to the longitudinal offset on the right and subtracts them on the left. The comment's worked example (offset 10, AlphaBar 4, ColumnLimit 2, giving -16) therefore stays valid. I will leave LOCATION_RIGHT, LOCATION_LEFT and the ConnectorPosition values such as RIGHT_BRACE_UPPER and LEFT_BRACE_LOWER untouched, because this step is only about BracePosition.

One edge case matters. m_braces is keyed by BracePosition, so the rename is safe only if the members keep their underlying values. Otherwise keys written by other code would no longer match these lookups. I also need to check whether BracePosition is ever persisted or parsed by name, for example in saved project files or by Enum.Parse. If it is, a rename could break loading of existing data and would need a mapping from the old strings. A mixed-up rename would also be silent, because swapping Right and Left still compiles. I will read each replacement against the side it sits beside: the LOCATION_RIGHT and RIGHT_BRACE_* uses must pair with Right, and the left ones with Left.

Every other user of BracePosition's right and left members needs the same update. That includes the code that fills m_braces and the implementations of ConnectorToBasePlateExists and ConnectorToColumnExists. The compiler will flag most of these, but string-based uses will not be flagged and need a search.

Since behaviour should not change, the test should pin the numbers. With a right brace only, a left brace only, and both braces, in the web and non-web column orientations, it should assert that the assigned location coordinates match the formulas above. It should also assert that GetColumnAxial, the interface shear and moment, and the per-location loads match values captured before the rename. The most useful case is one where the left and right braces have different AlphaBar, ColumnLimit and BetaBar values, so an accidental side swap would show up.